Loading or saving a config file through GetConfig or SaveConfig leaves the file handle open whenever serialization throws, for example on malformed XML. The file then stays locked until garbage collection. Both methods should always release the file, even on failure.

GetConfig opens a FileStream and deserializes from it. SaveConfig does the same and serializes to it. Each method calls Close only on the success path. If xs.Deserialize throws on a bad or partial file, or xs.Serialize fails partway, the stream is never closed. The handle lingers until a finalizer runs, and a later delete of the same path can then fail. Wrapping each stream in a using block fixes this with the least change. A try/finally would also work, but using is the idiomatic form for an IDisposable. I keep the explicit Close and Flush calls because they do no harm: a second Close from Dispose is a no-op.

The settings read and write methods elsewhere in the library follow the same open-then-Close pattern and need the same treatment. A test should feed GetConfig a file with invalid XML, expect the exception, and then check that the same path can be opened for writing or deleted straight away.